When an edit is blocked in a workshared model, the report only says an element is owned by another user or changed in central. It should also name the owner where one is known, so the user knows whom to ask to release it.

EditGuard builds its blocked list from BlockedElement values made of a description and an EditBlock reason. Elements updated or deleted in central get UpdatedInCentral or DeletedInCentral. If the checkout call throws, every id is reported as OwnedByOtherUser, and the comment already says no owner is known there. To show an owner, BlockedElement has to carry one more value, probably the owner's user name. Every place that builds one must then say what the owner is.

I am making the owner a required constructor argument, not an optional one with a default. That way the compiler flags every construction site and none is missed quietly. At the central-update sites and in the checkout failure path, no owner is known, so I pass string.Empty rather than null. This keeps the field non-nullable and lets display code simply skip an empty name. The owned-by-other-user branch further down, after the accepted set, still needs a look: it is probably where a real owner name can be found and passed. Whatever formats the blocked report also needs checking, so that an empty owner reads cleanly. A test should pin down that the central-update cases and the failed checkout give an empty owner, and that a genuinely owned element names its owner.